The email store's search can't work with our filter settings. It expects the filter type under the name EmailWhereCondition and reads period, condition and sort options by snake_case names that the settings class doesn't have. Filtering and sorting from the search should honour what the user set, and the primary sort choice should really be the primary order. Saved filters and filter comparison must keep working as they do now.

The filter settings class keeps its state in fields: PeriodEnabled, Period, StartDate, EndDate, ConditionEnabled, Condition, ConditionText and three sort orders, plus paging fields that IsSameFilter ignores. EmailSourceBase.SearchEmails reads names like time_period_enabled, wherecondition_value and email_sortby_is_enabled under the type name EmailWhereCondition. I could rename the fields or rewrite the search. Instead I'll rename the class and add read-only properties that forward to the fields. That way code that sets the fields keeps working, and XmlSerializer probably skips get-only properties, so the saved shape shouldn't grow. The class rename may still change the XML root name, so loading existing saved settings needs a look. Every other use of the old class name has to move to the new one.

The sort mapping is the tricky part. The search applies the enabled sorts in the order condition, period, email, and the last one applied wins. So email_sortby_is_enabled must carry PrimarySortOrder, the period sort SecondarySortOrder and the condition sort TertiarySortOrder. A test should check that each forwarding property returns its field, that a primary sort choice sets the top-level order of results, and that IsSameFilter still ignores PageNumber, PageSize and TotalCount.